The site walk capture test builds a walk that does not look like real server data: its points carry no image items and the walk has no start or end location. The test should run against a realistic walk, so the site walk point cache is checked against the kind of data the app actually receives.

Today the fixture creates each path point with only an ID, a name, the Image360 type, the parent PathID and a location. The walk's Start and End are never set, and no point has an APP_CaptureItem. Code that reads a walk's endpoints or a point's image is probably meeting nulls here, or skipping the point, so the test may pass without covering the normal path through GetSiteWalkPointCache. I would rather make the fixture realistic than make the app code tolerate data the server probably never sends.

I give each point one item with ID 101 + i, which keeps it clear of the capture IDs i + 1. Its ImageURL points at 127.0.0.1 on port 1, so an image fetch is refused at once instead of reaching the network. Start and End come from Path[0] and Path[^1], so they match the real ends of the path. The test should show that the cache still builds when those image fetches fail.